When the workflow looks up the next stage's resources by login name, the row filter breaks. It uses an SQL-style N'...' literal, which the in-memory table filter does not accept. Users of the next stage should be matched correctly, including login names that contain quotes.

The current code builds a DataTable.Select filter on RUN_ID, STAGE_ID and LOGIN_NAME. It doubles any quotes in the login name and wraps it as N'...'. That prefix belongs to SQL Server literals. The DataTable expression language is not SQL, and it probably rejects the N before the quote as a syntax error, so the Select fails instead of returning the matching rows. The fix is to drop the N and keep a plain quoted string. The quote doubling stays, because that is how the filter syntax escapes an apostrophe inside a string literal. Parameterizing is not an option, because Select takes only a string.

A test should pin down two cases. First, an ordinary login name finds its row in oDsNextStageResources for the given run and stage. Second, a name containing an apostrophe, such as O'Brien, also matches and does not throw. Both should then go on to the SEQUENCE handling that follows.